In MessageBox_Advertise, the local value returned by CV.GetLevelOfAdvertise for the seed reward is named `cash`. It is actually a gold amount compared against the player's gold, so the name misleads readers of the reward-selection logic. Give it a name that says what it holds, without changing behaviour.

When the timer has expired (time below zero), the code asks CV.GetLevelOfAdvertise for the seed reward at the user's current level. It then multiplies that value by 1.5 and compares it with GameData.userinfo.Gold. If the result is greater than or equal to the player's gold, rewardState becomes SelectedReward.Seed. The nearby comment works this as a gold threshold: a level value of 100 means gold at or below 150 gives the seed. Calling the variable `cash` suggests premium currency, which it is not. I'll rename it `seedGold` so the name matches both the comparison and the comment.

This is a pure rename inside one method. The call, the 1.5f factor, the >= comparison and the else branch stay exactly as they are. Related code is getting similar clarity renames at the same time, but nothing else here depends on this local. No new test logic is needed. The boundary stays where it is: gold equal to 1.5 times the advertise value still selects Seed, and gold just above it does not.